The "validate all" button in the configuration validation control has no localized caption. It needs to show the text kept in the part's string resources, so the label is translated like the rest of the UI rather than blank or hardcoded.

Today the ValidateControl constructor calls InitializeComponent and then restores the device grid's column layout through GridSerializerUtils.LoadGridSerializationFromXml(ValidateDevicesGrid). Nothing gives ValidateAllButton its caption from the resources. The obvious fix would be an x:Static binding to Resource.IDS_VALIDATE_CAPTION in the XAML. That fails because the generated Resource class in Solbetia.WpfControls.Resources is internal, and XAML's x:Static cannot reach it. I could make the resource class public, but that widens the assembly's surface and depends on the generator settings. Setting the content in code-behind keeps the change inside this file.

I'll add the using for the resources namespace. The assignment goes right after InitializeComponent, when the named button exists, and I'll leave a comment explaining why it isn't in XAML. Any caption set in the XAML probably still needs a look so it doesn't end up confusing. A test should construct the control and check that ValidateAllButton.Content equals Resource.IDS_VALIDATE_CAPTION under the current culture.